The ribbon window still builds against the old separately shipped WPF ribbon library, both its Microsoft.Windows.Controls.Ribbon namespace and the RibbonControlsLibrary assembly. We want the application to use the ribbon that ships with the .NET Framework instead, so the project no longer depends on that extra library. After the move it must compile cleanly and behave exactly as before. That includes restarting, opening the help, support, refill and upgrade links, launching master data, the create-project permission check and remembering pane widths.

Today this window imports Microsoft.Windows.Controls.Ribbon and RibbonControlsLibrary, and it aliases RibbonCombo to the RibbonControlsLibrary type. The rest of the file uses plain names like Process, SecurityManager and Next.DockPanel, and these only resolved because of the namespaces that were in scope. The project is being moved to the framework's own ribbon, so the other files switch their using directives to System.Windows.Controls.Ribbon. Where they touched Microsoft.Windows.Controls.KeyTipService, it becomes System.Windows.Controls.KeyTipService. This file has to follow.

For the imports, I swap Microsoft.Windows.Controls.Ribbon for System.Windows.Controls.Ribbon. I drop the RibbonControlsLibrary using and the RibbonCombo alias entirely, because that assembly goes away. Whatever used RibbonCombo probably needs a look, most likely in the XAML or partial class files, to make sure it now maps to a framework ribbon control.

Changing the namespace set changes how simple names resolve, and that is where most of the edits in this file come from. Process no longer binds to one type unambiguously. Other files hit the same problem, for example one fully qualifies the installer launch, and another spells out System.Windows.Controls.Image. The new set of namespaces probably brings in a second Process, likely from one of the project's own libraries. I could add a using alias at the top, but I'd rather write System.Diagnostics.Process at each call site. There are only a handful of them: the restart, ShowVideo, ShowSupport, ShowFeedback, ShowRefill, ShowUpgrade, the web-verify URL and OnLaunchMasterData. Spelling it out keeps each line unambiguous whatever gets imported later, and it matches what the other files are doing. SecurityManager gets the same treatment. I qualify the create-project check as SydaDor.SecurityManager, because some other SecurityManager probably becomes visible now.

The pane resize helper takes Next.DockPanel. With the new imports, Next.DockPanel resolves to a namespace rather than the type, so the parameter has to name Next.DockPanel.DockPanel explicitly. The body doesn't change. It still reads panel.Column.ActualWidth and only remembers widths above 99, so a pane dragged almost shut keeps its last usable width.

Behaviour has to be identical. The restart path still saves, refuses when the module file name ends in vshost.exe using a case-insensitive comparison, starts the executable with "/restart" and then shuts down. The help links still take their targets from UserSettings.Current, and feedback still opens the Support URL just as ShowSupport does. I'm not touching that here, since the job is a library move, not a behaviour review. The web-verify call still falls back to port 8082. Other files in the same move also rename MainWindowState.Design to Designer, remove a few unused properties on the window, and add an App entry point. I don't need to do anything in this file for those, but the whole project has to compile together.

Verification is mainly a clean build with no ambiguous-reference errors and no remaining reference to the old ribbon assembly. Beyond that, I'd pin down that each link handler still launches its configured target through System.Diagnostics.Process, and that restart is still refused under the Visual Studio host. The create-project command should still return early without permission. Resize should store a width above 99 and ignore anything at or below it. A quick manual pass over the ribbon should also confirm that key tips and combo boxes still render and respond with the framework controls.